The samples menu is only partly wired up. Several links do not open their sample forms yet: the label/value renderer, symbol collections, custom renderer, multiple renderers, shape information, layer information, shapes from table, SQL query, street map and image layer links. Every link on the menu should open its matching sample, the same way the thresholds, simple sample and zooming links already do. The image layer sample also needs to draw the road layer over the background image. The roads and the image must stay lined up after zooming in and after panning left or up.

Today the menu test checks only a few links: lnkThresholds opens a BaseSampleApp, lnkSimpleSample opens a SimpleSample and lnkZooming opens a ZoomingApp. Then it clicks cmdClose and expects the menu to be disposed. The other links on the menu probably have no handlers yet, or their handlers open nothing. I want every remaining link to open its own form. The links are lnkLabelValueRenderer, lnkSymbolCollections, lnkCustomRenderer, lnkMultipleRenderers, lnkInformation, lnkLayerInformation, lnkShapesFromTable, lnkSQLQuery, lnkStreetMap and lnkImageLayer. I will wire them in the menu form the same way the working links are wired, so FormOpenedBy behaves the same for all of them.

The test should pin down the exact form type for each link. That way a handler copied from another link and still opening the wrong form gets caught. The new menu assertions use Assert.IsType against each form type.

The image layer sample is the hardest part. A bitmap background has to line up with vector roads in map coordinates. Lining them up once is not enough, because when the view changes the image must be re-projected on every redraw. A fixed pixel offset would drift as soon as the extent moves. In the sample, the pond in the image sits at about (-76.725, 42.83), and a road runs along latitude 42.85.

So the test picks two world points. It converts each one to a pixel with the existing PixelOf helper, which reads the coordinates back from StatusBar1. At the pond pixel it checks for the image colour (&H2A, &H5A, &H6A). At the road pixel it checks for LightGoldenrodYellow. These checks run on the initial view, then after zooming in with ZI centred on the pond, then after "P Left" and again after "P Up". Zooming on the pond keeps both points in view. I still need to confirm that the pans leave both points on screen. The image colour has to be exact, so the image must be drawn unscaled or at least unsmoothed at those points. Otherwise an interpolated pixel might miss the exact ARGB value, and I may need to draw with nearest-neighbour sampling. The road must be drawn after the image, or it would be hidden. Finally I close the demo, like the other sample tests do.